Clicking a command in the command list with the left mouse button selects it, but the property panel is never told about the new selection. It keeps showing the previous command until some other action happens. A plain click should update the properties right away.

Today CommandListView_SelectedIndexChanged calls Parent.CommandSelected only when the left button is not held. That suppression exists for drags: OnItemDrag reports the selection itself when the drag ends without a drop. An ordinary left click also changes the selection while the button is down, though, and nothing ever reports it afterward. The click path just falls through. Calling CommandSelected inside the handler would bring back the mid-drag notifications the guard is meant to avoid.

So I'll record that a selection change happened under the left button, and report it from OnMouseClick once the click completes. A field set in the else branch does this, and it is cleared and acted on at the top of OnMouseClick, before the existing right-click context menu logic. I should probably check that a drag ending without a drop, which OnItemDrag already reports, doesn't later produce a click that fires a second CommandSelected.

A test should click a command and assert that the property control is laid out and showing that command.